Right now the gift-list request packet has no way to ask the server for just one page of a player's gifts. It also never tells the caller how the request went. Callers need to request a range of gifts by player, start index and count. On success they should get back the start, the server's total count and that page. On failure they should get the server's error message. That makes paging through gift lists possible.

Today GetProperty only parses the reply. It fills m_Gifts from the GIFT nodes in document order, keeps the server's total in m_GiftsCount, and on a malformed reply sets ErrorMSG to ERROR_INVALID_RESPONSE_FORMAT. There is no constructor that builds a paged GETGIFTS query. The parsed data also never reaches any caller, so a UI can't page through gifts. I'm giving the other packets the same treatment (BuyGift, FindUsers, GetPlayerStats and so on), so this one should follow the same pattern. It gets a constructor that formats "GETGIFTS -p{id} -s{start} -c{count}" and passes an empty delegate to the base. The typed success and failure callbacks live in fields, and a ResponseHandler override dispatches to them.

I store the start index so the callback can tell which page came back, even if replies arrive out of order. ResponseHandler returns early when the packet isn't Resolved. On IsOK it passes m_Start, m_GiftsCount and m_Gifts; otherwise it passes ErrorMSG, and either callback may be null. A test should check the query string's format and that the total count, not the page length, is what gets reported. It should also check that an error reply, or a format failure, reaches the failure callback.